Several Android views size their children through ConstraintSet using bare numbers: -2 for wrap-content and, in one place, -1 for match-parent. Anyone reading ActionView or the neighbouring views has to know Android's internal values to tell what a width or height means, and a mistyped number would go unnoticed. Every one of these sizes should use the framework's named wrap-content and match-parent values instead, across all affected views, so the intent can be read directly. Layouts must look and behave exactly as they do today.

In ActionView, the layout code builds a ConstraintSet and gives each child a size. verticalContainer gets width and height of -2. showTitle, description, myNotesButton and reflectionsContainer each get a height of -2. To Android, -2 means wrap-content, so these views size to their content. The other views do the same. Some give -2 to labels, subtitles and containers, and one gives -1, match-parent, as the width of `container`. Pixel sizes such as `DroidExtensions.dp(150)` and `dp(60)` sit right beside these literals, so a reader cannot tell at a glance which numbers are sentinels and which are real sizes.

Nothing is broken at runtime. The trouble is that a bare negative number hides its meaning. It also makes a wrong value easy to miss. A stray -1 where -2 was meant would silently switch a view from wrap-content to match-parent, and review would likely not catch it. The binding already has named constants for both sentinels, ConstraintSet.WrapContent and ConstraintSet.MatchParent. I will use those wherever a size is a sentinel.

I considered a few alternatives. I could add a local helper or project-wide constants for these values, but that adds a layer on top of names the framework already gives us. I could also use the `ViewGroup.LayoutParams` constants, which hold the same values. In a call on a ConstraintSet, though, the ConstraintSet names match the surrounding API best. I also thought about switching `container`'s match-parent to the zero-width match-constraint style that ConstraintLayout generally prefers. I will not do that here. It changes how the view is measured, and this work is meant to leave behaviour alone. `container` keeps match-parent, just spelled by name.

I need to be careful that the values truly stay the same. WrapContent should be -2 and MatchParent -1 in the binding. I will check that before relying on it, because the point is that nothing in the layout shifts. I will not touch literals that are real sizes, such as the dp values and the margins in Connect calls like `dp(12)`, `Constants.Padding` and `Constants.Padding2`. The casts like `(int)ConstraintSet.Top` stay as they are, even where other files pass ConstraintSet.Top without a cast. FirstTimePartnerView uses ConstraintSetCircleDirection for its anchors. That is odd, but cleaning it up is a different job. Only its -2 height becomes WrapContent.

The change has to reach every view that uses this pattern: ActionView, the view holding the description, the more-info button and label, the container and actionViewsContainer, and the score view's container and labels. That covers both the TimeRemaining branch and the other style branch, plus FirstTimePartnerView and the subtitle/description view. There are probably more call sites than I have listed. I will search the Android project for ConstrainWidth and ConstrainHeight calls with literal -1 or -2, and also the two-argument forms on differently named sets such as `constraints`, `containerConstraints` and `properties`. That way none get left behind.

Since behaviour should not change, a test should confirm that. A good check is to measure each affected view before and after with the same content, for example a long description that wraps and an empty reflections list. It should also confirm that the resulting sizes and positions match. That includes the cases where a view starts out Gone, like moreInfoLabel, and where the layout re-anchors when the button hides. A simple source check that no ConstrainWidth or ConstrainHeight call still takes a literal -1 or -2 would help stop this from coming back.